While a scheduled job waits for its next run, the wait loop spins flat out and burns a CPU core. It should check about once a second and still stop at once on Stop. Separately, durations of a day or more show the wrong hour count.

The job loop checks whether RunRepeatType is not "0" and whether DateTime.Now is still before NextRun. If so, it simply continues. Nothing sleeps, so the thread spins until the scheduled time arrives. Using a plain Thread.Sleep would make Stop wait up to a full interval before it takes effect. Instead I'll wait on ct.WaitHandle with a 1000 ms timeout. That gives one check per second, and the wait returns immediately when the token is cancelled. The cancellation check already in the loop then runs at the top of the next pass. A repeat type of "0" still never waits.

The time formatter uses ts.Hours, which wraps at 24, so a 25-hour duration reads "01:…". Casting TotalHours to int fixes that, and D2 widens automatically beyond two digits. Tests should cover 90000 seconds giving "25:00:00" and confirm that Stop during a wait exits promptly.